The BAS-10 mod test confirms that content registers and that the spawned robot has the right stats. It does not confirm three things: that the plugin reports itself loading with its version, that a missing config file gets recreated at the expected path, and that the survivor's four skill slots list the expected variants. Regressions in plugin metadata, config generation or skill-family wiring could go unnoticed, so the test should cover all three.

The test already starts a game folder and runs "status". It asserts the content summary line, the body status with 195 hp, and the default skills. What it does not check is the loader's view. Nothing proves the plugin announced itself as "BAS-10 1.0.0". Nothing proves the config is written. Nothing proves each skill family holds the full set of variants rather than only the defaults. A leftover config from an earlier run would also hide a failure to generate one. So I delete com.Sysavan.BAS10.cfg under BepInEx/config before starting. Then I expect a "config file written:" line with that exact path.

For the survivor line I use EndsWith instead of Contains. The variant list ends in a closing parenthesis, and a longer line carrying an extra skill should fail. The ordering of families and variants gets pinned down this way too. The test harness probably has to print the loading, config-written and per-survivor lines. That needs checking in the host-side code, which probably needs adjusting alongside this. The deletion has to tolerate the file being absent. File.Delete does that.